The simulated gripper's close and open calls drive the U2 axis on the wrong driver object. That is the axis the Gripper jog buttons move, not the gripper's grab axis. So the gripper read-out never shows it closing or opening on a plate. Closing and opening should move the grab axis that the read-out displays.

Today CloseGripperAsync and OpenGripperAsync call MjVWdabiCj.MoveTo with AxisType.U2.ToString(). They pass GripperClosedPosition or GripperOpenPosition, GripperSpeed, and wait = true. U2 is the axis the Gripper jog buttons move, and it lives on MjVWdabiCj. The read-out for the gripper names its axes on kvCWc13kJU, and the grab axis there is "Grab". So closing and opening move something the read-out doesn't report. Keeping the enum-derived name and only switching drivers wouldn't help, because the read-out addresses these axes by name. That's why I'm targeting kvCWc13kJU with "Grab". The plateName parameter stays unused, since the simulated gripper behaves the same for every plate.

The jog helpers for the gripper's forward/back and rotation axes have to move to the matching read-out names as well, "GrabFB" and "GrabRotate", instead of X3 and X4. I still need to check that kvCWc13kJU actually exposes an axis called "Grab". A test should confirm that after a close, the "Grab" axis on kvCWc13kJU sits at GripperClosedPosition, and after an open it sits at GripperOpenPosition.